For a confirmed order, the "取消确认" (un-confirm) button never appears, even though it is enabled for that status. Users therefore have no visible way to send a confirmed order back to editing. The button should show for confirmed orders, the same way the other status-driven buttons show for their statuses.

In this block each call to Buttons.SetButton takes the button label, a visibility flag and an enabled flag. The comment above the calls says the second argument follows the order's status. "确认" and "作废" follow that rule with item.Status == BillStatus.Edit. "反作废" follows it with the Cancel status, combined with `enabled`. "取消确认", however, has its visibility hard-coded to false. Its enabled flag already checks `enabled && item.Status == BillStatus.Confirm`, so the button is set up correctly but can never be seen.

The fix I'm making is to have its visibility follow the same Confirm status check. I'm leaving its enabled condition as it is. I am not adding `enabled` to the visibility check the way "反作废" does, because "确认" and "作废" show by status alone, and I think the un-confirm button should match those two. A test should check that for a Confirm order the button is visible, and enabled only when `enabled` is true. For Edit and Cancel orders it should stay hidden.